Tests that start the program have to wrap each start in ProgramHelper.WhileModal by hand just to see whether startup raised a message box. When a test forgets to, an unexpected error box can slip by unnoticed. Starting the program in a test should, by default, fail on any message box. Tests that expect one should get the text of every box that came up during startup.

Right now ProgramHelper.StartProgram runs the steps Program.Main takes before Application.Run: InitializeGlobaData, CheckApplicationRequiredRegistryKeys, a new frmMainForm, Show and DoEvents. It knows nothing about modal dialogs. So this test file wraps the start in WhileModal itself. The restart test after emptying the description asserts that the returned list is empty. The sound-file test captures the dialog text through a callback and then asserts Single on the returned list. Both need a captured local set to null inside a lambda. Every other caller that skips the wrapper would simply block or miss an error box.

I'm moving the WhileModal wrapping into the helper. The plain StartProgram asserts that no message came up. An overload with an out List<string> collects MessageText for each dialog and leaves the judgement to the caller. With that, the restart test only has to call StartProgram, and the check for no error box still happens. The sound-file test uses the out overload and folds the count check and the text check into Assert.Contains(sComplaint, Assert.Single(messages)). That still pins down two things: exactly one box comes up, and its text contains sComplaint. This needs System.Collections.Generic in this file. Other tests that already call StartProgram now get the empty-message check too, so any of them that expects a box has to move to the out overload.